In the handler that opens the update-person dialog, the dialog instance is held in a one-letter variable, `q`. It is used more than a dozen times: to load the person's current values, to show the dialog, and to copy the edited values back into the tree and into the local first and last name. The name says nothing about what it holds, so this block is harder to read and review than it needs to be. The variable should be renamed to say that it is the dialog. Behaviour must stay exactly as it is.

The method puts the clicked `personID` into the delete and insert text boxes. It then creates an `updatePerson` inside a `using` block and fills the dialog's initial properties from a `Person` it fetches with `myTree.getPerson`. If `ShowDialog()` returns `DialogResult.OK`, it fetches the person again into `person2` and copies the dialog's values onto that copy. It stores the copy with `myTree.setPerson` and updates the local `firstName` and `lastName`. On any other result the else branch runs. The only problem is readability: `q` is used all through this block, and a reader has to look back at the `using` line to know it is the form.

I am renaming `q` to `dialog` and nothing else. That fits how the code already talks about it, since the existing comments call it "the dialog". A name tied to the type, such as `updateDialog`, would also work, but `dialog` is short and clear in a block this small. I am leaving the other names as they are: `person2`, the `Initial...Value` property names, and the odd spacing around `birthPlace=` and `living=`. Changing them would spread the edit into the `updatePerson` form's public members or other code, for no gain in this task.

The variable is local to the `using` statement, so the rename cannot clash with anything outside it. I do need to check that no other variable named `dialog` is already in scope in this method, because C# rejects a local that shadows another local. Every use of `q` up to the `else` gets the new name. I still need to check whether the else branch or anything after it in the same `using` block refers to `q`, and rename it there too, or the method will not compile.

No behaviour changes, so no new test is needed. If there is a test or a manual check, it should confirm that editing a person and pressing OK still stores the new first name, last name, dates, places and living flag under the same ID. Cancelling should still leave the stored record unchanged.